A GUI3DTransition can only be sent in or out by something outside it, and before its first transition it sits wherever it was laid out, not in its hidden pose. That makes a passing notice hard to build, such as the weather notice that should slide in and then go away by itself. We want transitions that start hidden and can optionally go out again on their own after a set time on screen.

Right now Awake only calls TakePose, so a transition records its pose but keeps its authored placement until the first transition runs. An element meant to start hidden, like the HUD weather notice or the highscore hint, can therefore show briefly on screen. I'll call ApplyPose in Awake as well, so that it starts in the hidden pose while Idle. For the self-dismissing notice I'm adding a public StayTime, where 0 keeps the current behaviour. The count uses GUI3DManager's DeltaTime instead of Time.deltaTime so it follows GUI time like the transition steps do.

The counter resets when a transition starts, and it only accumulates in Update while nothing is running and the state is Show. When it reaches StayTime, StartOutroTransition fires. Doing this in Update beside the running check is simpler than a coroutine, and it gets no extra hooks into OnEnable. Since the start resets the counter, a repeated intro restarts the wait. A test should check that a notice with StayTime reaches Show and then leaves on its own, and that one with StayTime 0 stays shown.